The cancelled reservations tab ends abruptly. The upcoming tab closes its list with a friendly footer row, but the cancelled list has nothing comparable. It should close with the localized "we look forward to seeing you again" message. Tapping that closing row must not open the reservation detail screen. It is not a real booking, so opening details for it would show empty or broken data.

Right now ReservationItemsAdapter recognises only one placeholder entry: a Reservation whose ConfirmationNumber equals ExplicitItemId. The upcoming view model appends it, and OnBindViewHolder renders it with FooterText and clears the dates. The cancelled list has no such marker, so nothing closes it. I'll add a second marker constant for cancelled lists and have the bind check accept either one. That way both render through the same FooterText path. I could reuse ExplicitItemId for the cancelled list as well, but a distinct id makes the source of the row unambiguous. Each fragment can then tell its own footer apart, and the upcoming handling stays as it is.

Other things have to change too. The cancelled view model probably needs to append an item with the new id, which still needs a look. The cancelled fragment sets adapter.FooterText from the cancelled "we look forward to see again" language string. Its ItemClick handler returns early for the footer row, so UpcomingDetailFragment is never opened with a fake reservation. A test should check three things. The footer row shows FooterText with empty dates. Tapping it does nothing. Real cancelled rows still open details with ReservationType.Cancelled.